Some local variable names are misleading. In the model detail screen, the boolean that gates the snapshot button is called `snapshots`, though it only says whether snapshots are allowed. The chaos controller has similar names, such as `cell` for the largest bounds side and `count` for a fold weight. I want names that say what the values mean, so readers don't misread the logic. Behaviour must not change.

In `UpdateSnapshotAvailability`, a local bool combines `_active`, `HasConfiguredSignal` and the decryption persistence check (`!_persistDecryption || _decryptionSaved`). It then feeds into `_snapshotButton.Disabled` together with chaos viewing availability, the focused prop asset key, the ring menu state and the normal texture. The name `snapshots` reads like a collection or a count, not a permission flag. Renaming it to `snapshotsAllowed` makes the `!snapshotsAllowed || ...` expression read naturally. A broader refactor, such as pulling the whole disabled condition into a helper, would churn more than this naming problem needs.

The same pass covers the chaos controller. There `cell` becomes `largestSide`, because the real cell size is that value divided by `GridDivisions`. `count` becomes `foldWeight`, which matches `FoldWeight`. Every use must be renamed together, including the shader parameters and the pattern settings. Since this is a pure rename, there is no new behaviour to test. Existing tests on snapshot button enablement and chaos framing should still pass unchanged.